The title menu's setup code shifts each element (logo, smoke, main, collect, shop, difficulty) vertically by the camera difference. It uses temporaries named hash1 through hash6, which say nothing about which element each one belongs to. That makes the block hard to read, and it is easy to apply a value to the wrong transform when editing it. Each temporary should be named for the element it positions. Runtime behaviour must stay exactly the same.

Right now the method reads `camdiff` from `UICam.instance.GetCamdiff()`. It then repositions six objects. For each one it computes a target y, copies the transform's `localPosition` into a `Vector3`, sets that copy's `y`, and writes it back. The logo and smoke move up by `camdiff`. Main, collect, shop and difficulty move down by it. The copy is needed because `localPosition` returns a struct value, so you cannot assign its `.y` in place. The problem is only the names: `hash1` to `hash6` are unclear and tie each temporary to its transform only by order.

I'll rename each temporary after its object: `logoPosition`, `smokePosition`, `mainPosition`, `collectPosition`, `shopPosition`, `difficultyPosition`. The targets stay `logoTo`, `smokeTo`, `mainTo`, `collectTo`, `shopTo` and `difTo`. Only the six locals change.

The code clearly invites a larger refactor: a helper that takes a transform and a signed offset would remove the six repeated triplets. I'm holding off on that. The aim here is only clarity. A helper would change the method's structure, and it would also need care to keep the up/down signs per element correct. A pure rename can't change behaviour, because the locals are method-scoped and each one is used only within its own three statements.

The one risk is a typo that reuses one element's temporary for another transform. So I'll check that every assignment writes the matching name back to the matching object. Nothing outside the method refers to these locals. No behavioural test is needed. A check that each element ends up offset by `camdiff` in the same direction as before would confirm nothing moved.